The competence details page on Android builds its screen in code: a plain vertical container holding the name and four read-only fields (category, completion date, expiry date, comment). It does not follow the layout resources that shape our other screens, so its look, spacing and styling cannot be adjusted in one place, and it drifts from the rest of the app. Several dialogs have the same problem. The page should come from a layout resource like our other screens, and still show the same name, fields and values as today.

Right now `OnCreateView` creates a `LinearLayout` from `inflater.Context`, makes a `MidaToTextView` for the name and four `MidaToFieldSelectView` instances, and sets each field's `LabelText` through `LocalizationManager.Translate` with "Category", "CompletionDate", "ExpiryDate" and "Comment". It adds them in order and then calls `Initialize()`. Views built this way get no ids, no layout parameters and no theme attributes beyond the defaults. That is why the page can't be styled like the others. The permission disclosure, node delete and login dialogs have the same pattern, and I'm converting them together.

I'll inflate a layout resource for the page and look up each view by id with `FindViewById`. The fields `NameTextView`, `CategorySection` and the rest stay, so `Initialize()` and any binding code keep working against the same references. I'll pass `null` as the root, the same as the dialogs do. A tidier layout in code would still leave the styling outside the resource system, so it doesn't fix anything. With `LinearLayout` no longer used, the `Android.Widget` using can go.

The risky part is the lookups. If an id in the layout doesn't match, `FindViewById` returns null, and if a view is declared with a different type, the cast throws; either way `Initialize()` will probably crash on the first property access. The labels are no longer set in code, so the layout, or something `Initialize()` does, has to supply translated label text. I still need to check which one does it. A test should open the page and check that all five views resolve, that each field shows its translated label, and that the competence's values appear where they did before.